The level-3 Joshua special effect hard-codes its tuning values as bare literals scattered through the code: the meteor pool size, the explosion length, the fade and aura timings, the meteor and background speeds, and the screen-shake step and limits. The same number appears in several places, so tuning one aspect means hunting down every copy, and a missed copy quietly breaks things such as the sprite pool. I want each of these values to come from a single named definition, so the effect can be read and adjusted safely. Its on-screen behaviour must not change at all.

Right now the effect is driven by literals. The pool of debris sprites is allocated with 15 entries, and 15 appears again as the modulo that picks a spawn slot and as the bound of four loops over spr_meteo. The explosion length of 180 is set into cnt at the start of the explosion and again subtracted in the S_EntryAnm(180 - cnt) call. The aura trigger waits 0.6 seconds, the fade wait is 0.1, and the meteor scales at 0.7 per second while moving at 45 along a 100-degree heading. The cosmos offset starts at -50 and recovers at 23.5 or 37 per second, the earth drops at -130 per second, and the white fade lasts 0.6666667. The shake adds a random 6 to 25 on the positive swing and clamps to 8 either side of the rect centre.

The core problem is the duplicated pool size and explosion time. If someone enlarges spr_meteo but forgets one loop bound or the slot modulo, slots go unused or an index runs past the array. The single-use values are less dangerous but still anonymous, and the comments have to explain what each number means. I want every one of them to refer to a named value: NUM_METEO, EXP_TIME, cCharaCommingTime, cWaitFadeTime, cMeteoScaleSpeed, cMeteoMoveSpeed, cCosmoMovePoint, cCosmoMoveAccel, cCosmoHighAccel, cEarthMoveSpeed, zeroToOneFadeTime, BURE_DLT_MIN, BURE_DLT_MAX and BURE_LIMIT. These names probably already exist in the class. I still need to look, and I must declare any that are missing.

I could pull the numbers into a tuning table or serialized fields so designers can change them in the inspector. That would change how the class is set up and risks drifting from the current timing. Plain class constants keep the behaviour exactly as it is and stay in the same style the class already uses for named values. I am limiting this to values that have, or clearly need, a name. The negative shake range, the -394 arrival height, the 22-entry velocity table and the cnt == 50 finish check I leave as they are for now.

The details that could shift behaviour are types and exact values. Random.Range with ints excludes its upper bound, so BURE_DLT_MIN and BURE_DLT_MAX must be ints equal to 6 and 25. If they were floats, the float overload would be used and the distribution would change. NUM_METEO and EXP_TIME must be ints so they work as an array size, a modulo and a loop bound. The float constants must match what the code uses today: 0.6, 0.1, 0.7, 45, -50, 23.5, 37 and -130. BURE_LIMIT must be 8. zeroToOneFadeTime in particular has to equal 0.6666667. If it turns out to be a mutable field rather than a constant, I want to confirm nothing else writes to it.

Nothing outside these methods should need to change, because the file's public surface stays the same. The comments mentioning the "15-slot sprite pool" and "frame = 180 - cnt" still describe the values correctly as long as the constants hold 15 and 180, so they can stay.

A test, or a careful side-by-side play-through, should pin down that nothing moves. That means 37 debris spawns over the explosion with slots cycling through the pool, the aura appearing after the same delay, and the meteor following the same path and growth. The shake offsets must stay within the centre plus or minus the limit, and the white fade must last the same time. A simple check that NUM_METEO equals spr_meteo.Length also guards against the pool size and loop bounds drifting apart later.